The picklist detail screens work, but their view-model and page code is hard to read. Locals carry meaningless or misleading names: a throwaway `o`, a local named `PopupPage` that shadows the `PopupPage` type, `command` for what are really queries, `parts2`/`query2`/`response2`, and `sndr`. There are also needless temporaries and redundant casts. I want these spots tidied so that names say what the values are. Behaviour must stay exactly the same, because these screens sit on the live picking and return flow.

In the picklist detail view model, the package preselection does three things. It first looks for the package whose `PackageNum` matches `OrderItem.PackageNum`. If there is none, it falls back to the last package. It puts the result in a local `o` and only then assigns `SelectedPackage`. The picking-hint popup is held in a local that is itself named `PopupPage`. That same statement also uses `PopupPage.ColorStyleEnum.LornedexBlue`, so a reader has to stop and work out whether `PopupPage` means the type or the variable. `ShowUnitSelectionPopup` stores the awaited radio-button result in a variable only so it can return it on the next line.

My plan is to assign the null-coalesced lookup to `SelectedPackage` directly and to give the popup a plain local name, so `PopupPage` only ever means the type. The unit-selection method will return the awaited dialog call directly. Each of these keeps the same evaluation order and the same null handling, including a null `Packages` and a cancelled dialog.

The sibling files follow the same pattern. In the return view model, `command` and the misnamed `itemBatchQuery` become query names. In the scan handler, `parts2`, `query2` and `response2` become descriptive names. In the return page, `sndr` gets a real name and the `(Object)` casts before the `is` pattern checks come out, since they add nothing. Nothing here should change runtime behaviour. Existing tests, or a manual pass, should still confirm that the matching package is preselected, that the last package is used when none matches, that the hint popup appears once per cache window, and that cancelling unit selection still yields null.